The menu control's layout controller keeps a parent link and forwards layout requests up to the outermost control, but the controls here lay themselves out. This coordination is unused machinery. It should be dropped so the control stops holding state that does nothing.

Right now the menu control's constructor builds a private LayoutController from itself. SetParentLayoutController hands the parent's controller to SetParent, and that controller's RequestLayout walks up the chain and calls PerformLayout on the outermost owner. The LayoutController class is being reduced to empty members because the controls lay themselves out, so the chain carries nothing. There is no Parent, no owner and no RequestLayout left. Keeping a field and a constructor call here would only hold a do-nothing object.

I am removing the _LayoutController field and its construction, and I am leaving SetParentLayoutController as an empty method. It is part of the control's public surface and callers probably still pass a parent, so I keep the signature instead of deleting it. I still need to check whether anything else called RequestLayout. A test should confirm that a rebuild still lays the page out and keeps the selected page.